The grades and assignments part of the main view model is incomplete. The assignment screen needs state it has nowhere to keep: the chosen school-level cycle day, marking periods, courses, assignment lists, the load-more label, the selection panels and the details dialog. Callers also have to pass a marking period to fetch grades even when they have none. The assignments screen should work, and fetching grades should not require a marking period.

Right now this partial class of MainViewModel starts straight at the Grades region. GetStudentGradesList requires a nullable markingPeriodId, which is passed through to StudentGradesModel.GetStudentGradesList. Callers without a marking period must write null explicitly. The assignment properties elsewhere in the partial probably expect private backing fields that are not declared yet. I will add them at the top of this partial, next to the region that uses them. They cover the selected cycle day and its collection, marking period records, the average flag, the selected marking period, the course list and selected course, the raw assignments list and its observable copy, totalAssignmentRecords, the load-more flag, the two selection-panel flags, the details dialog flag and selectedAssignment. The other partial gets the same treatment for contacts and forms.

I could add an overload, but a default of null on markingPeriodId is smaller. It matches how GetStudentScheduleList gets semesterId = null and GetDiscussionRecord gets a default of 0. Existing callers that pass a value behave exactly as before. A test should check that calling without the argument forwards null to the model. It should also check that explicit values still pass through unchanged.